The caption label's click handler on the password-recovery form has an unclear, hex-like name. Nobody reading the form can tell what it responds to. It should have a descriptive name that matches its control and event, and its behaviour should stay exactly as it is today.

Today the private method `ca2721b5e3cf48e63e86e8994075c7467` holds the recovery logic. Its doc comment explains that logic. The method is hooked up in the form's initialization through `captionLabel.Click += new System.EventHandler(...)`. The name says nothing about which control or event it serves, so the link between the subscription and the handler is hard to follow. I am renaming it to `captionLabel_Click`, following the usual WinForms control_Event convention. I prefer that over a name that describes the work, because it matches the wiring line and what a designer would produce.

The declaration and the subscription have to change together, or the form stops compiling. The method is private, so any other reference would have to be in the same class. That could include a partial class file, and a reflection- or string-based lookup by name is also possible; both still need a look. The method body, including the `found` flag and the check on `answerTextBox.Text`, stays exactly as it is.

To verify, the project should build, and clicking the caption should still run the same handler with the same outcomes as before.